The descriptive comment above the rune-page test (equip a rune, unlock a slot, rename the page) has a line that runs well past the width the surrounding comments keep. It should be re-wrapped to match the others, so the test file reads consistently.

Right now the comment on ARuneIsEquippedOnAPageASlotUnlockedAndThePageRenamed breaks unevenly. Its first line is fine. Its second line carries "(1614 keeps it); locked" on past the width the neighbouring comment lines respect. The next lines then start early to make up for it. Nothing is wrong with the wording. It still describes page 0's level-opened slot 1, the attack rune from the slot's candidates, slot 2 opening for 1000 gold (1616), the rename (1625), and the page persisting when the rune screen reopens. Only the line breaks need to change.

I am reflowing the same words so each line fills to the common width. That moves "(1614 keeps it); locked slot 2" down a line and shifts the "The rune screen" sentence along with it. I am not rewording anything or touching the test body, because the behaviour and its numbers must stay exactly as they are. The fight test comment elsewhere gets the same reflow. No test assertion depends on this, so there is nothing new to pin down.